The character frame window's method `ClearAll` does not clear anything. It shows either an equipment stack's defense values or, given null or an empty stack, the player's own totals. Callers in the equipment stack grid read as if they reset the panel. The name should say what the method does so these call sites are not misread.

In `XUiC_CharacterFrameWindow`, `ClearAll(XUiC_EquipmentStack)` shows that item's values when it gets a non-empty stack. Otherwise it falls back to the player's totals, and it fetches the player from `xui.playerUI.entityPlayer` if `Update` has not set it yet. Nothing is cleared. In `XUiC_EquipmentStackGrid`, two places pass null: the handler that finds the frame window through `GetChildByType`, and the slot path that goes through `stacksToInit[slotNumber].FrameWindow`. Both really mean "show the player's totals", so I rename the method to `ShowDefenseValues`. I prefer that to adding a separate reset method, because the behaviour should stay exactly as it is.

The method is `internal`, so the compiler will catch every caller inside the assembly. The grid, the frame window's own `Update` path and its internal comment all need updating. Other equipment-stack classes probably call it too, and I need to search for them. Behaviour does not change, so the test should pin down that null and an empty stack still show the player's totals.